When a save fails partway through, the failing queue and everything queued after it stay pending, so the next save runs them again, rows that were already written included. That produces duplicate inserts and repeated updates. Each queued insert, update or delete should run at most once per save; after a failure, nothing should be replayed.

Right now SaveChanges runs the inserted, updated and deleted queues in order on one connection with no transaction, and clears each queue only after its own loop finishes. If ExecuteNonQuery throws in the middle of, say, inserted, the empty catch swallows it and the finally only closes the connection. The whole inserted queue and the untouched updated and deleted queues survive, so the next call re-executes the inserts that already succeeded. Without a transaction nothing is rolled back, which is where the duplicates come from.

I could remove each item right after it executes, which would keep only the unfinished work. But the failing item would then sit at the head of its queue and fail again on every later call. So I'm moving all three Clear calls into the finally, next to closing the connection: every call empties the queues whether it succeeds or not, and changes queued behind a failure are dropped. The summary comment has to say this. The windows reload the list through btnFilter_Click after saving, so the screen probably shows what is actually stored. A test should queue several inserts where a later one fails, call SaveChanges twice, and check that the earlier rows appear only once and all queues end up empty.